The dialog toolbar icons (OK, Cancel and input panel, in both 16 and 32 pixel sizes) in this form still come from the old per-form resource class, with casts to Bitmap. Other forms are moving to the shared application resource set. This form should use the same shared OK, Cancel and SIP images so every dialog looks alike. It should also keep compiling now that an application action's image index is held as text, and it should drop using directives it no longer needs.

In InitImageList the form fills ILTBDialog and ILTBDialog_VGA from Manager.Properties.Resource.OK, Cancel and InputPanel, plus their 32 variants, casting each to Bitmap. A sibling dialog that loads the same three icons is switching from Program._ImageRes to AppLock.Properties.Resources.yes16, no16 and SIP_16, with yes32, no32 and SIP_32 for VGA. I will point this form at the same resources so the shared set is the single source. The order has to stay OK, Cancel, input panel, because the toolbar buttons pick their icons by ImageIndex 0, 1 and 2. The new resources are probably typed as Bitmap already, so the casts go. I still need to confirm that in the generated resource class. I also need to see whether anything else still uses Manager.Properties.Resource before that class can be dropped.

The second issue is in the file-selection path. When a file is picked, the code builds an ApplicationActionItem with ImageType ByFile and sets ImageIndex from ApplicationUtil.IndexOfFilePathInComboFileList(FullPath), cast to int. ApplicationActionItem.ImageIndex is probably now a string, so I will keep the int cast and pass the result through Convert.ToString. The comment will say the index is stored as text. The readers of ImageIndex for ByFile items need a look, since they must parse the value back to int. Saved settings written under the old int form also need checking so they still load. A not-found result from the index lookup, probably negative, should be checked so it round-trips as text.

The usings for AppLock.Manager.Actions and AppLock.Manager.DB appear unused here. I will remove them, and the build will confirm it. A test should check that both image lists hold three images in the right order and sizes. It should also check that picking a file stores the combo index as its decimal string.